On this property detail form, the comparables calculations do not reliably get the property's square footage as entered. Creating a new record from the form's list also opens a property lead form instead of an MLS property form. Both should match the property being worked on.

Today itmCompCalculations_ItemClick passes Val(UiPropertyInformation1.SquareFeet) to ShowCalculations. Val parses text as a Double and ignores the current culture. It stops at the first character it cannot read, so a value that goes through string formatting can quietly lose its fraction or come back as 0. The sibling forms (frmPropertyLead, frmRetailProperty, frmWholesaleProperty and others) are moving to CDec in the same places, so I do the same here. That gives a direct Decimal conversion, probably matching what ShowCalculations expects. One edge case needs a check: if SquareFeet can be an empty or non-numeric string, CDec throws where Val returned 0.

The other problem is the Else branch that opens a blank record in a frmContainer. It builds frmPropertyLead, which looks copied from the lead form. I construct frmMLSProperty with the same new PropertyleadEntity instead, and I still need to confirm that constructor accepts that entity. A test should drive New from the menu and assert which detail form type opens. It should also check that the calculations receive the exact square footage.